Gender and the other fixed-value data classes (delivery statuses, document types, supplier and counteragent types, system event types and severities) each repeat the same code: storing the name and display name, returning the shared instance after deserialization, and showing the display name. I want that behaviour kept exactly as it is today but defined once, so the copies cannot drift apart.

Today Gender implements IObjectReference directly. It holds a readonly name, and a localName marked NonSerialized. GetRealObject returns VALUES.First with a matching name, so a deserialized value becomes the same static instance. ToString returns localName. DeliveryStatus, DocumentType, SupplierType, CounteragentType, SystemEventType and SystemEventSeverity carry the same block almost word for word. Some declare VALUES as IEnumerable and some as an array, so any shared version cannot assume how VALUES is typed.

I will move this into a generic base class parameterised by the derived type, with a constructor taking name and localName. Gender's private constructor will just pass both through, and the usings it no longer needs go away. Several siblings read `name` in their Name or _Value accessors, so the base has to expose it to subclasses. SystemEventType and SystemEventSeverity can have GetLocalName return ToString(). Because the base cannot see each class's VALUES, it probably needs its own per-type lookup by name. I still need to check that this lookup is filled before deserialization runs, given the order in which static fields initialise. Tests should pin down three things: a serialize round-trip of Gender.MALE returns the identical instance; ToString gives "Не указан" for NOT_SPECIFIED; and the display name is still not written to the stream.